When a user opens the start or end date/time picker on the unload form, the load's stored start or end time gets changed even if they cancel. The value is switched to local time just by opening the picker. If it is not tagged as local, it can shift by the time-zone offset each time the picker opens. Opening a picker and backing out should leave the load's times exactly as they were. The picker should still open on the user's local date and time.

Right now `SelectStartDateTime` assigns `TempLoad.StartDateTime = TempLoad.StartDateTime.ToLocalTime()` before any dialog is shown. `SelectEndDateTime` does the same to `EndDateTime`. The converted value then seeds `SelectedDate` and `SelectedTime` on the date and time prompts. The write to the model happens whether or not the user confirms anything. So a cancelled prompt still leaves the load holding a converted value. If the property raises change notifications, the bound display probably updates too.

The conversion also depends on `DateTimeKind`. For a `Local` value, `ToLocalTime` is a no-op. For `Utc` or `Unspecified`, it treats the value as UTC and shifts it. If the stored value comes back as `Unspecified`, each reopening shifts it by the offset again. The time drifts without the user ever picking anything. The real need is only to show local time in the pickers, so I'll put the converted value in a local variable (`localStart`, `localEnd`) and use that for both prompts. The model stays untouched until the existing "both results ok" branch runs. I still need to check that branch to confirm the value it writes back has the kind and zone the rest of the code expects, since it no longer starts from a model value that was already made local.

A test should open each picker, cancel, and assert that `StartDateTime` and `EndDateTime` are unchanged, Kind included. It should also open the picker twice and assert both prompts get the same local date and time. A third check: confirming a choice still stores the selected moment correctly.